Creating a slot in the relational data creation code fails to build, which blocks every slot from getting its child InstanceValue. The slot code must compile again and still attach an InstanceValue under each new slot, created in the notification context.

After the slot's data item is added to the product tree, the method asks DataCreationService for the INonRelationalDataCreation service for the system-defined InstanceValue schema. It then calls CreateNew with the slot's id and a named argument, LogicalMark, set to LogicalMark.Notification. ChangerLinkSlotValue later reads that InstanceValue as the slot's first ValueSpecification child, so it has to be created. The argument name does not match CreateNew's parameter. The parameter is probably called logicMark, so the named argument does not resolve and the call does not compile.

I keep the value as it is. LogicalMark.Notification is the right creation context, and the LogicalMark enum is being extended with more caller-named contexts, Notification among them. The only fix needed is the argument name. I could switch to a positional argument instead, but the parameter order of CreateNew needs a look first, so the named form is safer. A test should create a slot and check that its first child is an InstanceValue.